In the duties report, a duty assigned to an individual person is handled as if it were assigned to a field service group. The person's ID gets looked up among the groups, and they are never recorded as having a part. Person-assigned duties should mark that person as having a part.

Right now AddGroupOverseerAndAssistantFromDuty always looks up duty.UserID in JWSchedulerDataObject.FieldServiceGroupsList. It does this whatever duty.AssignTo says. When a duty is assigned to a person, UserID is a person ID, so the lookup either finds nothing or, if the IDs collide, finds an unrelated group whose overseer and assistant then get marked wrongly. Either way the assigned person is never added to personsWithPart.

My fix is to branch on AssignTo. For ScheduleAssignToTypes.Person I add the key using the same "congregationID-userID" format, built from JWSchedulerDataObject.Congregation.ID, and return. I do the group lookup only for FieldServiceGroup. Any other assign type gets a null group, which the existing null check already skips. I'm choosing this over keeping the fallback lookup because that is exactly what causes the accidental ID match. A test should check three things: a person duty adds exactly that person's key, a group duty still adds the overseer and assistant, and a person whose ID equals a group's ID does not pull in that group.